The launcher's path checks assume Windows backslashes. On a platform whose directory separator is "/", the "is this inside that folder" checks never match. Requests under an allowed folder get rejected, staged files fail the containment test, and relative paths come back with the wrong separator. These checks need to work on the platform's native separator so that self-update staging and launcher-folder operations behave the same outside Windows. The trailing-separator protection against sibling folders must stay in place.

Right now every containment check takes a full path, appends "\\" if it doesn't already end with one, and does a case-insensitive StartsWith. That trailing separator matters: it keeps "Launcher\_SelfUpdateX" or "C:\GameX" from counting as inside its shorter sibling. The relative-path helper also converts MakeRelativeUri output by swapping '/' for '\\'. On a system where Path.GetFullPath yields "/"-separated paths, appending a backslash gives a root like "/opt/game\". No real path starts with that, so every valid request is refused. The relative result also gets backslashes baked into names. The fix is to use Path.DirectorySeparatorChar in every one of these spots. That keeps the logic identical on Windows while matching the native separator elsewhere. I'd rather not normalize paths or bring in Path.GetRelativePath here. That would reshape the helpers when all that is actually wrong is a hard-coded character.

The same pattern appears in the request check, SafeCombine-style combining, the relative-path helper, and in another file's launcher-root check and IsPathInsideFolder. All of them need the same edit, or they'll disagree with each other. AltDirectorySeparatorChar is not handled. GetFullPath probably normalizes it on Windows, but that's worth confirming. Tests should pin three things. A child path is accepted. A sibling with a shared prefix is rejected. The relative path uses the native separator and keeps unescaped names like spaces.